The couple history settings still hard-code design tuning in code: risk values, the delay in days between couple events, the affection gain and loss caps, the critical thresholds, the high-chance odds and the topic, good and bad colours all have values written into the field declarations. That means the numbers live in two places, the code and the serialized settings data, and they can quietly drift apart. Designers should own these values in data alone, so code holds no hidden fallback numbers and any tuning change happens in exactly one place.

Right now most tunable fields in this settings block have an initializer. affectionRiskValue and affinityRiskValue start at 0.25, coupleEventDelay at 90, both affection caps at 0.1, criticalFailMaximumValue at 0.05, criticalSuccessMinimumValue at 0.95, both high-chance values at 0.2, and the three colours at white, green and red. coupleEventDelay also carries a Tooltip explaining it as days between events. Because these are SerializeField members, the initializers only act as defaults when an instance is first created; serialized data then overrides them. So they add nothing for the shipped assets and only create a second, code-side source of truth. I want to strip the initializers, and the tooltip with them, so the declarations state only type and range and the values come from data. The Range attributes stay, since they constrain the inspector and say nothing about chosen values. The parenthood settings get the same treatment in parallel.

The risk is any place that builds these settings without serialized data. With no initializer, a fresh instance has zeros and default colours: a coupleEventDelay of 0 and a criticalSuccessMinimumValue of 0 would badly change how couple events fire. The test helpers construct CoupleHistorySettings and CoupleParenthoodSettings directly, so they have to set every formerly defaulted field explicitly through World.Set, using the same numbers the code used to carry, so behaviour under test does not move. I still need to check that the real serialized assets actually hold values for each of these fields rather than silently leaning on the old defaults.

For tests, the point to pin down is that couple event timing, critical rolls and parenthood odds behave as before once the helpers supply the old values. While I am in the helpers, Town and Clock should reuse existing singleton instances rather than always spawning new objects, so repeated setup in one test does not create duplicates.